After a reviewed plan is activated on an endpoint, nothing produces one verdict on whether the endpoint now matches what was reviewed. The drift analysis exists, but callers have no way to confirm several things together: same endpoint and device, expected device state, each reviewed write at its projected value, created resources present, retired ones gone at the final phase, no removal notice, and no unreconciled drift of a bound invariant. I want one read-only evaluation that works during and after activation, with a named result and reason per check plus the drift, so activation can be accepted or sent to recovery on evidence.

Today `PostActivation` has a private `Drift` helper. It takes the plan, an expected `ContractState`, the observed `CurrentState`, a `PostActivationInvariantSet`, the phase and a compatibility flag, and flattens the before, expected and observed contracts to classify drift. Nothing in the class builds the expected state from the plan, and nothing checks identity, resources or notices. So callers that need a post-activation verdict have nothing to call.

I'll add an internal `Evaluate(Plan, CurrentState, phase, expectedState, ...)` that returns a `PostActivationResult`. The invariant set is `p.Postconditions`, or `ContractRoles.For(p)` when the plan binds none. The expected contract comes from `MutationProjection.Apply` over `p.Before.Contract` and the plan's mutation, passed through `CreatedRegistryKeys.Expected` with the optional resource journal path so created keys are in the projection. For the device, if `RestoreStatus.SameDevice` holds I start from the observed device object, otherwise from the projected one. Either way I deep-clone it and set `state` to the phase's `expectedState`. Drift should then show only a real difference, not device-property noise or the state change activation is meant to cause. Identity is still checked on its own, so using the observed device hides nothing.

Each check records a name, whether it is satisfied, and either "Satisfied" or a reason. That gives a flat, inspectable list instead of one boolean. The checks are: EndpointIdentity (snapshot endpoint equals `p.Endpoint` and same device), DeviceState, FxKey existence against the projection, one `Write:` check per reviewed value, one `Tree:` check per reviewed tree using `MutationVerification.EquivalentConfig` on `PriorGeneration.TreeAt`, and one `Resource:` check per Create resource and, at Final, per Retire resource. I don't rely on `Drift` alone, because it classifies differences in bound invariants. It does not say whether a reviewed write landed, whether the endpoint is still the same device, or whether a created resource exists.

Edge cases. A write under the FX path, when the projection says the FX key should not exist, passes if the observed FX key is absent or the value is null; otherwise the observed value must equal the projected one. A resource with action Retire is checked only when the phase is "Final", because mid-activation it may still be present. Create must always be present. Paths compare case-insensitively. If a reconstructed retirement is supplied, its `Operation` must be this plan's `Id`. Notices are optional: only a Removed or NotPresent notice for this endpoint fails the Source check. Drift runs with `compatible` false. Only dispositions "UnknownRelevant" and "RecoveryRequired" count as unreconciled, and their path|name pairs are joined into the reason.

Elsewhere, the callers that drive activation and recovery probably need to call this at each phase and persist the result. The `PostActivationResult` constructor must accept id, endpoint, phase, expected state, invariant set, the check array, the drift and the observed state; that needs a look. `NoticeKind` must have the Removed and NotPresent members used here.

Tests should cover: a clean activation where every check passes; a changed write failing only its `Write:` check; an FX write that passes when the FX key is expected and observed absent; a Retire resource ignored before Final and failing at Final if still present; a recovery from another operation failing; a Removed notice for a different endpoint leaving Source satisfied; and drift marked RecoveryRequired failing Invariants with the path in the reason.